The test command console can click, type into fields, move sliders and dump what is on screen. It cannot point the local player at something in the world, and its screen dump never reports the player's own state. Scripted checks of interaction and survival therefore cannot face the player toward a named object or read health, oxygen, depth and position afterwards. The console should support an "aim" command taking an object name, and the dump should include those player stats.

Today the command switch dispatches things like the slider setter and "serve", and the dump prints enabled TMP_Text contents and whatever GUIHost.Shown holds. None of it touches NetworkClient.localPlayer. Interaction in this game probably depends on which way the player and the camera face, so a scripted run needs a way to turn toward a named GameObject. I'll add an "aim" case that finds the target with GameObject.Find. I'll rotate the player only around the vertical axis, by zeroing the y of the offset before Quaternion.LookRotation. The player's Rigidbody freezes rotation, and tilting the body would look wrong. The camera gets a full LookAt, so it can look up or down at the exact point. If the offset is zero, LookRotation would complain, so I skip the body turn then. If the target, the local player or Camera.main is missing, I write a message to output rather than throwing, and I say whether it is the target that is missing.

For the dump, I'll print health, oxygen, depth and position when the local player has a Player component, using the fields hp, oxygene and depth as they are named. Outside a session it stays silent. A test should check that aiming at an object offset in both height and position leaves the player upright but facing it, and that the camera points straight at it. It should also check that an unknown name gives the "no … to aim at" message.